The NFF linework code uses local and parameter names that make it hard to read and review. There is a loop counter spelled `INdex`, and the polygon helpers take parameters called `kp` and `kq`. The polyline-building utility has counters called `OhSix` and `OhSeven`. None of these names says what the value holds. I want them replaced with plain, descriptive names so the vertex loops, the polygon orientation and reversal checks, and the line-joining pass can be followed at a glance. The output must stay exactly the same: the same NFF bytes, the same text dumps, and the same polygon decisions.

This class writes vertices for text dumps in `DumpToText` and for binary output in `SaveToNFFStream`. It also reads them back in the stream loader. Each of these walks the vertex list with a do/while loop guarded by an initial `if`, and the counter is called `INdex`. The odd capitalisation reads like a typo and makes searching for the counter awkward. Further down, `PolygonOrientation` and `PolygonNeedsReversal` take a `TNFFLineworkPolygonEntity` named `kp` and `kq`. The two letters are different even though both mean "the polygon being examined", which suggests a difference that isn't there. In the utility that chains line entities into polylines, `OhSix` indexes the `Entities` list and `OhSeven` walks the rows of the 2D index `Table` from last to first. Neither name gives a hint of that.

The fix is a pure rename. In this file, `INdex` becomes `Index` in all three vertex loops, and both polygon parameters become `Polygon`. In the utility, the entity counter becomes `EntityIndex` and the row counter becomes `RowIndex`. Those names match the existing comments about looping through entities and going "from last to first row of the 2D index". I'm keeping the do/while-with-guard shape and the existing `int` counters. Rewriting the loops as `for` or `foreach` might be tidier, but it would turn a rename into a behavioural edit. In the reader, for example, `VertexCount` is read from the stream and the loop appends to `Vertices` while it runs, so I'd rather not change iteration semantics in the same pass. The concave branch of `PolygonNeedsReversal` already uses a `for` loop with `i` and `j`, and I'm leaving that alone too.

There are a few naming points to check before compiling. A local called `Index` sits alongside the framework type `System.Index`. Simple-name lookup should resolve to the local in `Index++` and `Vertices[Index]`, so I don't expect a clash, but the build will confirm it. For the parameter `Polygon`, I need to check that the class and its base types have no member or nested type called `Polygon` that the parameter would silently shadow. If one exists, a different name is better than a shadowing surprise. In `DumpToText` the local `BoundingBox` already sits next to the method call `this.BoundingBox()`, and the rename doesn't touch that. Every use of each renamed identifier has to change together, including the `while` conditions at the bottom of each loop, or the code won't build.

I'm deliberately not touching the arithmetic in `PolygonOrientation`. It computes `count` as `Vertices.Count - 1` and takes `(i + 1) % count` and `(i + 2) % count` while `i` runs up to `Vertices.Count`. That modulo logic deserves a separate look on its own merits. Folding a fix into a rename would make both harder to review, so this change keeps the expressions character-for-character apart from the parameter name. The same holds for the cross-slope condition in `SaveToNFFStream`, which tests `WritesCrossSlopesToNFFStream(FileVersion)` while `DumpToText` tests `localIsCrossSloped`. I'm not altering either.

Other files may reference these names. Since they are locals and parameters, callers pass polygons positionally and shouldn't be affected. Still, a search for `INdex`, `OhSix` and `OhSeven` across the project is worthwhile in case the same pattern appears elsewhere and should be renamed consistently.

For tests, the point is that nothing observable changes. A round trip through `SaveToNFFStream` and the reader should reproduce the same vertices, including Z and the left and right cross slopes when present, for an empty polyline, a single vertex and several vertices. `DumpToText` output should match a stored baseline byte-for-byte. `PolygonNeedsReversal` should give the same answers as before for a convex polygon in each winding, a concave polygon, and a polygon with fewer than 3 vertices. The line-joining utility should produce the same polylines from a fixed set of connected line entities.